The two helpers in the meal production form that populate check-box list views, one for food types and one for dining areas, track whether the current row matches a selected id with a local named `flag`. That name says nothing about what it records, so readers have to trace the loop to understand it. Rename it to something descriptive. The list views must behave exactly as they do today, with the same items added and the same check states.

In SetCheckedListView4FoodType and SetCheckedListView4AreaTables, a bool named flag is declared before the loop over rows and reset to false for each row. An inner loop walks mTypeId. When an id equals the row's Id, the code builds a checked ListViewItem, sets the row as its Tag, adds it, sets flag to true, and breaks. If flag is still false afterwards, it adds an item for the same row that is probably unchecked. The variable therefore means "this row's id was found in the selection," and flag hides that. I am renaming it to found in both methods. Every use is local to its method: the declaration, the per-row reset, the assignment inside the match branch, and the if (!found) test. A pure rename is enough.

I could rewrite the inner loop as mTypeId.Contains(tr.Id) and drop the variable altogether. That would change the structure and mix a refactor into what should be a readability fix, so I am leaving the loop and the break as they are. Nothing outside these two methods refers to the local, and the two bodies are nearly identical, so I am giving them the same name to keep them parallel. No behaviour changes. If a test exists, it only needs to confirm that each row yields exactly one item, checked when its id is in mTypeId and otherwise not.